When booking-guarantee days are saved for a date range that spans a year, the update for a later year is written against the row of the year currently loaded, or it matches nothing at all. The guarantee flags for each year in the range should land on that year's own record for the hotel and category, and the record should be created first if it is missing.

Right now, inside the per-year loop, the code builds an "update BUCHUNGSGARANTIE set ..." statement. It closes that statement with "where ID=" and takes the ID from Buchungsgarantie_Temp.L_BK[iListAbreiseZulassen].Id. That ID belongs to the record already loaded, so it is probably tied to a single year. When iJahr moves on to the next year, dBis_Temp is set to 31 December of that year, but the update still targets the original row. The days for the other year either overwrite the wrong row or never end up in a row for that year.

I want to key the update by what identifies a year record: HOTEL_ID, passed through Check_Eingaben like the user name, plus KATEGORIE_ID from the list entry's KId, plus JAHR = iJahr. That only works if the row exists, so before building the command I call Get_Buchungsgarantie(iJahr, sHotelId, sUser). I am relying on it creating missing year rows, which still needs a check. A test should save a range crossing New Year and confirm that each year's row gets only its own days, and that the row for the new year is created.